When building a billing for a convênio and contratado, an atendimento can be included even if it is already billed, is cancelled, belongs to another convênio, or has a different or no executing contratado. Such atendimentos should be refused with "Atendimento não disponível para faturamento!".

In this service method, after the earlier check that returns false, the code goes straight into the particular-billing logic: for a Profissional executor with no requester, the executor becomes the requester, using the first registered CBO. Nothing checks that the atendimentoClinica is actually eligible for the billing being assembled. A caller could send the id of an atendimento that already has a Faturamento, has StatusAtendimentoClinica.Cancelado, belongs to a different Convenio, or was executed by another ContratadoExecutante. That atendimento would then be billed twice or billed to the wrong party.

I'll add one guard right after the existing early return and before the requester logic. It follows the same pattern already used there: add the message to Mensagens and return false. The null check on ContratadoExecutante has to come before its Id comparison. I'm assuming Convenio is always loaded, and that still needs a look. Tests should cover each rejected case separately, plus an eligible atendimento that still passes.